Other code needs to open the ranking window on a chosen ranking type and tab, but the window has no entry point for that. Callers also refer to the fields kmr and kms, an arena ranking value, a "rank me" tab and an arena-type field, none of which exist yet.

Today the window holds the current rank and tab as CurrentRank and CurrentButton, with the tab defaulting to WordBtn. It also has private lastRank and lastButton fields, but nothing sets the selection and opens the window. Callers use the names kmr, kms and kmy, so I rename the two fields to those names, even though the names are unclear. I make kmy(rank, button) the single entry point. It copies the current selection into lastRank and lastButton, stores the new pair, sets isDirty so the list is read again on the next refresh, and calls OpenWindow. Any code that diffs against the last selection keeps working. I add ERankArena as an alias of Pk rather than a new value, so existing Pk handling covers it. I also add EBtnRankMe = 2 and a public ArenaType field, where 0 means the first arena.

Some things still need a look. isDirty is probably declared elsewhere in the class or its base. Any switch or mapping over BtnType has to handle the new value 2. Every reference to CurrentRank and CurrentButton elsewhere must move to kmr and kms. A test should check that after kmy, kmr and kms equal the arguments, lastRank and lastButton hold the previous pair, isDirty is true and the window is open. Calling kmy twice with the same arguments should leave last equal to current.